The Strelec packet framing code uses bare literals for the request and answer head bytes, the maximum data length (written as 64 + 2) and the minimum packet size. The same values are repeated in other converters and command builders. They should come from one shared protocol definition so the framing stays consistent and readable.

This converter builds request frames by writing a 0xD9 head byte, capping the payload at 64 + 2 bytes, and then appending the length, the command and the data. When parsing, it scans for a 0x9D answer head. If fewer than 4 bytes remain, it keeps the tail of the buffer and returns null. It skips any candidate whose length byte exceeds 64 + 2. The sibling converter repeats these same literals, and the device and authorization code scatter raw command numbers around. So I'm replacing every one of them with named members of the shared Protocol definition: Packet.REQUEST_HEAD, ANSWER_HEAD, MAX_LENGTH_DATA and MIN_SIZE_PACKET, plus the Command and KSGCommand entries for the command bytes.

The constants must keep exactly the current values, or the behaviour will change. MAX_LENGTH_DATA has to stay 66 and MIN_SIZE_PACKET has to stay 4. In the other converter I leave the len != dec.Count - 4 overhead check as it is. A test should encode a packet at and past the data cap and parse buffers of exactly the minimum size and one byte short. The output should be identical to the current byte-level results.